Reading MySQL procedures fails when a routine's external_language column comes back NULL: the procedure reader throws instead of producing a model. NULL there is legitimate, so documentation generation should tolerate it and simply leave the procedure's language unset rather than crash.

Right now the procedures reader takes each row, parses a MySqlProcedureModel, and fills SqlAccess, Language, CreateDate and ModifyDate with typed getters. The comment above them claims every one of these columns is non-null, but external_language is not. It is probably NULL for plain SQL routines on some servers, and GetString throws on it. That aborts reading the whole procedure. The fix is to check IsDBNull on the external_language ordinal first and assign null to Language in that case. Everything else stays as it is, because a missing language is a valid state, not an error worth defaulting to something like "SQL". I also want to correct the comment so it excludes external_language.

Another MySQL reader sets Language the same way and needs the identical guard, so both behave consistently. Anything that consumes model.Language downstream still needs a look to confirm it copes with null. I'm not touching sql_data_access, created or last_altered, since those stay required. A test should feed a row with NULL external_language and expect Language to be null and no exception. A second row with a value should show that the string still comes through unchanged.